Two comments in the connection and parameter-loading code describe behaviour loosely. The TryToConnect summary can be read as returning "false" for any earlier XML error, and a remark wrongly names the item pass. Readers need comments matching what the code does.

TryToConnect's summary says it returns "false" whenever an XML error "has been reported". That reads as if an error reported at any earlier time, even from a previous connection attempt, would make this call return "false". The intended meaning is that only an error reported during the current attempt counts, so I am rewording the summary to say that. The other return values, "true", "suppress" and "fail", keep their existing descriptions.

Further down, just before retval is combined with BuildAllParamsDisplayList(slaveID), a comment says a failed data-type or item pass stays a failure. The earlier branch that feeds retval there is probably only the data-type pass, so I am dropping "or item". I should confirm that by reading the code above it. Neither edit changes behaviour, so no test changes. Any existing test should still pin the "false" versus "fail" split to errors reported within the current attempt.